The parameters of the canvas's effect-press helper have names that hide what they do: a bare `post` flag and a flag named for a handle requirement. I want them renamed so callers and the comments agree on what each flag means, with press behaviour unchanged.

Today `TryPressEffect` takes `post`, which it only forwards to `HitEffect`, and `requireHandle`, which makes it return false when the hit finds no part handle, so the caller can handle the press another way. The logic is fine. The trouble is naming: `post` says nothing about what it restricts. I am renaming it `sentinelOnly`, which probably reflects how `HitEffect` narrows its hit test when the flag is set, though I still need to check that against `HitEffect` itself. The second flag becomes `turdletsFirst`. That name is unclear on its face, so I am keeping and updating the comment above the check to spell out the rule: no handle means no take.

This is a rename only. Neither the condition nor the order of checks changes. Positional callers are unaffected. Any caller that passes `requireHandle:` or `post:` by name will break and has to be updated, so I need to search for those call sites. No new test is needed beyond the existing press tests still passing. If I add one, it should confirm that a hit with no handle still returns false when the flag is set.